On a packing list, the per-item total row under each item's lines does not line up with the table headings. The item's amount total does not sit under the Amount column, so the printed list is hard to read. Each figure in that row should fall under its own heading.

In the subtotal table, the item total row does not emit one cell per column in the order the columns are defined. It starts with an empty padding cell, then a centred boxTotal cell, then the name spanning leading - 1 plus one or two more columns, and a party cell when showParty is set. After the quantity it goes straight to the amount, with no cell for Rate. So bags, quantity and amount probably drift one or more columns away from their headings. On top of that, outside box mode the subtable gets an extra PaddingLeft(4), which shifts it against the main table.

I'll make the row match the column definition. A single bold cell spanning leading will hold the box total joined to the name. Then come bags, the blank column, the extra column if showExtra, quantity, an empty Rate cell, and the amount. I'll also drop the padding outside box mode. The blank total band has the same stray party cell, so I'll remove it there too. I'll only emit the leading - 1 span when leading is greater than 1, to avoid a zero span.

The test should add a second Wheat line to a packing list. On page 2 it should check that the right edge of the 12500.00 item total lines up with the right edge of the 7500.00 line amount, to one decimal place.